The sample-dump view's code is full of casts that convert a value to the type it already has or widen it implicitly. They add noise and make the index arithmetic around `DataCnt`, `LastSelIndex` and the sample counts harder to read. I want these redundant conversions gone here and in the related views, with no change in how selection, scrolling or drawing behaves.

In this view the Down-arrow handler clamps `currIndex` to `(int)LastSelIndex`, and the End key sets it to `(int)applicationCtrl.DataCnt - 1`. The row builder starts its loop at `(long)value`. The channel combo assigns `applicationCtrl.DataCnt` from `(int)appData.Channel[...].sampleCount[...]`. Each of these casts either matches the type the value already has or is an implicit widening, so each one probably compiles to exactly the same thing without it. Before I drop a cast I check that the source type really is int, or implicitly converts, so nothing starts to truncate or wrap. I leave `(int)Adcno` and `(int)Ch` in place, since those index conversions may be doing real work.

In the other views the risky cases are divisions. Removing a `(double)` from an integer divisor is only harmless if the dividend is already floating point, as with `planeWidth`, `ActualWidth` and `diff`. Otherwise the result would become integer division, so each of those needs a look. The uint index sums in the statistics code also need one.

A test should pin down the behaviour this view has today. End selects the last sample. Down at the last row stays put. Switching channel sets `DataCnt` to that channel's sample count. Axis labels and bar widths also keep their fractional values.